When a row in the tab-separated localisation sheet has an empty cell, for example a language with no translation yet, every later text in that row shifts one column to the left. The wrong language's string then shows in the game. Rows with missing translations should leave the other languages where they belong, so each language reads only its own column. A row that has no cell for the chosen language should add nothing, rather than failing or borrowing a neighbour's text.

Both loaders in TextHandler, the one that reads a file and the one that takes the text directly, split each line on tabs with RemoveEmptyEntries. The comment even admits it: blank cells are dropped, so an empty cell moves every later cell one column left. The language index k is found from the heading row and then used as parts[k] on every "mess" row. With blanks removed, that index no longer lines up with the column it was picked from. I'll split on tabs alone so empty cells survive as empty strings and positions match the heading.

Keeping blanks brings a new edge. A trailing tab-free row, or one shorter than the heading, can have fewer parts than k. Before, a collapsed row could also come up short, so an index error was already possible. I'll guard the AddToken call with k<parts.Length so short rows simply add nothing. An empty cell within range now adds an empty string for that key. That is at least the right column, though whether an empty text should fall back to something else is a separate call. I also reset m_LastDictionary to null at the start of each load alongside m_Dictionary and m_DictionaryList, so no stale lookup survives a reload. How the heading parse counts columns now that blanks are kept still needs a look.

A test should load a sheet where a middle language cell is empty and check that the next language still gets its own text. It should also check that a row too short for k adds no key and throws nothing.